When a unit crosses from one room into a neighbouring one, the search for a free landing cell along the shared edge sometimes gives up even though a free cell exists at the far end of that edge. Units should land there rather than find no spot, so room-to-room movement works on crowded platforms.

The search starts at `origin` and steps along the edge: `step` is along x when `vertical`, otherwise along y. For each offset k it tries `origin + step * k` while k is below `fromSpan`, and `origin - step * k` while k is above zero and below `roomSpan`. The loop stops before `Mathf.Max(fromSpan, roomSpan)`. So the offset equal to each span is never tried. When the only free cell sits exactly that far from the origin, the search finds nothing. I am making all three bounds inclusive. That is one consistent fix, and it is better than special-casing the last cell after the loop.

Offset 0 is still tried only once, because the negative side keeps its `k > 0` guard. The new offsets can reach one cell past a room's extent, so I need to confirm that `IsFree(room, …)` rejects cells outside `room`; I expect it does. A test should set up a room pair whose only free cell is at offset `fromSpan` on the positive side, and another at offset `roomSpan` on the negative side, and assert that each is returned. The boss scenario tests that depend on units stepping onto platforms probably need their expected logs rechecked.